The GIF block readers and writers in SimpleGif.Internal spell out the format's marker bytes as bare hex literals: the extension introducer, the graphic control, comment, plain text and application labels, the image separator and the zero block terminator. The graphic control extension repeats the same values in its reader and in GetBytes, and the other block types and the block dispatcher do the same. Readers have to remember what each number means, and one mistyped copy would silently break parsing or output. The marker values should be named once and shared, with parsing, serialisation and error messages behaving exactly as before.

Right now the GraphicControlExtension constructor checks for 0x21, then 0xF9, reads its fields, and checks for a closing 0x00. On a mismatch it throws with the expected literal appended to p.t.H(). GetBytes writes 0x21, 0xF9 and a final 0 as separate literals. The comment, plain text, application and image descriptor blocks, the image data terminator check and the dispatcher's switch all repeat their own copies. The dispatcher needs comments like "plain text" or "graphic control" beside each case just to explain the numbers. Nothing is broken, but the values have no single source and their meaning lives only in comments.

I'll put named constants on the shared Block base: ExtensionIntroducer, GraphicControlLabel, CommentLabel, PlainTextLabel, ApplicationLabel, ImageSeparator and BlockTerminator. Each block uses them in both its checks and its output, and the dispatcher switches on Block.* names, so its explanatory comments can go. Constants fit better than an enum or a lookup. They work directly as case labels and inside a List<Byte> initializer with no casts, and the values are fixed by the format. I'll leave the trailer case 0x3B as it is, with its comment, for now. Byte order and field layout stay the same, so the output should be byte-identical.

The main risk is the exception text. Appending a numeric constant to a string still formats it in decimal, so the messages should read as before whether the constants are typed as byte or int. That is worth checking. Tests should round-trip a graphic control extension through GetBytes and the reading constructor and compare bytes against a known sample. They should also feed a wrong introducer, a wrong label and a wrong terminator and assert that each throws with the same message as today. A full GIF decode and encode should give identical output before and after.